The weather station widget's view model still writes its stations-subscription debug traces through the `this.TraceDebug` extension call, while other widgets log through `LogBroker.Instance`. These traces should go through `LogBroker` too, so that logging is routed in one consistent way across the widgets.

Today `StationsSubscription` logs a PRE trace with the error flag and whether `changes` is null, then a POST trace at the end, and both use `this.TraceDebug`. Elsewhere, for example in the video call element, debug output already goes through `LogBroker.Instance.TraceDebug`. The extension-style call probably resolves to some helper that other work is moving away from, or may not survive it. I'll point both calls straight at `LogBroker.Instance.TraceDebug` and keep the interpolated message text exactly as it is, so log readers see identical lines.

I won't touch the surrounding logic. The error handling and the `RetrieveWeatherStationData(FavoriteWeatherStationViewModel)` path stay as they are. Other `this.TraceDebug` calls in this class or elsewhere still need a look, so the conversion is consistent. There's little to unit-test here. At most, a check that the subscription callback still emits both traces with unchanged text, including when `error` is non-null or `changes` is null.